The graph panel's axis ticks and station label text are sized with bare numbers repeated in several places. The tick thickness of 2 appears in both the x and y tick layout, the y tick length of 10 appears twice, and the label size of 7 is written separately for the starting letter height and for the label font. Someone adjusting tick appearance or label size has to find every copy, and missing one misaligns the ticks against the graph edges. Each of these values should be defined once, with no visible change to how the graph looks.

Today the graph control builds its tick marks as small black PictureBoxes. Each x tick gets a width of 2, and in the layout pass the last x tick is placed at graph.Right minus 2 so it stays inside the right edge. Each y tick gets a width of 10, a height of 2 and a left edge at graph.Left minus 10. The first y tick sits at graph.Bottom minus 2. The number 2 is therefore both a size and an offset, and the two uses must agree. The same holds for 10. stationLetterHeight starts at 7, and LABEL_FONT is built with 7.0f, so these two also match only because they are typed the same.

I plan to name three values: TICK_WIDTH for the thickness, TICK_LENGTH for the y tick length, and INITIAL_LETTER_HEIGHT for the starting label size. I will use them wherever the matching literal appears now. The x tick height of 8 is a different quantity from the y tick length of 10, so I will leave it as a literal rather than fold it into TICK_LENGTH. Forcing the two to share a name would change the graph's look. The label x-offset of 17 and the y label left padding of 5 are also separate from the tick sizes, so I will leave them alone.

There is one typing detail. The letter height field is an int, while the Font constructor takes a float. An int constant converts implicitly, so declaring INITIAL_LETTER_HEIGHT as a const int works for both uses. The constants must be const or static so field initializers can refer to them. I will put them near the existing layout constants in the region at the top of the class. The sibling layout code is moving its gaps to shared names like CONTROL_GAP_H, which fits this style. Tick sizes are specific to this graph, though, so they belong here and not in Dalsalor.

This is meant to change nothing on screen. A useful check is a layout test that builds the graph at a known size and confirms three things. The last x tick's right edge should equal graph.Right. The first y tick's bottom should equal graph.Bottom. The y ticks' right edges should equal graph.Left. Those checks stay true if TICK_WIDTH or TICK_LENGTH changes later, which is the point of naming them.